Positions and rotations sent between players break for anyone whose system locale uses a comma as the decimal separator, as German does. The helpers in Util that turn a Vector3 or Quaternion into a comma-joined string and read it back go wrong on such machines. The values come back wrong, or parsing fails outright. Players on different locales also disagree about the format. Serializing a vector or quaternion and then deserializing it should return the original values on every machine, whatever the current culture. That keeps networked positions consistent for all players.

Today serializeVector3 and serializeQuaternion format each component with ToString("F2") and join the components with literal commas. deserializeVector3 and deserializeQuaternion split on "," and call float.Parse on each part. Both the formatting and the parsing use the current culture. Under de-DE, 1.25 formats as "1,25", so the joined string for a vector has six comma-separated fields instead of three. Splitting it yields "1", "25", "0", "00" and so on, and the parsed values are garbage or the parse throws. Even if the separator did not collide, two peers on different locales would write and read different text.

I could change the field delimiter to something like ";". That still leaves formatting and parsing locale-dependent, so a German sender and an English receiver would disagree. The cleaner fix is to pin both sides to CultureInfo.InvariantCulture: pass it to every ToString("F2", ...) and every float.Parse(..., ...). The wire format then becomes the same on every machine, always a dot for decimals and a comma between fields. It keeps matching what en-US clients already produce, so it stays compatible with them. I'll add the System.Globalization using at the top. The "F2" precision stays unchanged, so round-tripping is exact only to two decimals. Whether other parts of the codebase parse or format floats with the current culture probably deserves a look, but that is separate from these four helpers.

A test should set CurrentCulture to de-DE and round-trip a Vector3 such as (1.25, 0, -5) and a Quaternion such as (0.5, -0.5, 0, 0.75). It should assert equality with the inputs. The values should be exactly representable within two decimals, and the test should restore the previous culture in a finally block so it does not leak into other tests.